The GALVOVEL (1009) input tests repeat, line for line, the main-window driving that other suites also carry. They log in, open the create-instance window, fill every entry, click Generate Instance and wait for the worker. They also keep a private copy of the MySQL row helper. The CRILC and main-window suites are moving onto one shared way of doing this, and GALVOVEL should use it too. That way a change to the form's required entries, or to how a run is awaited, is made once and not in each suite. The test's behaviour and its assertions must not change.

Today the GALVOVEL helper that pushes the .xls sample through the window does all the work inline. It sets FrmLogin.UserId to "admin", creates and shows FrmCreateInstance, and selects return 1009 with nil reporting index 0 and report status index 0. It sets the period end to 30 September 2026 and the audit date to 20 October 2026, types the bank and contact entries plus txtUploadFile, and sets cbCategoriesOfBank to index 1. It then calls btnGenerateInstance_Click inside Answer, pumping events until BGWorker is idle, and answers the dialogs with Cancel. The class also has its own Rows(sql), which fills a DataTable through an adapter built from the SQL string.

The shared MainWindow class now holds Open, the two Fill overloads, Generate and a parameterised Rows. What it does matches this code. Fill fills the same entries with the same values, and its audit date is the period end plus 20 days, which gives the same 20 October. The workbook overload sets nil reporting back to index 0 and sets the upload path. So I can swap the inline block for Open, then Fill with 1009, the date and the book, then Generate with Cancel. cbCategoriesOfBank is the one GALVOVEL-specific entry. It is not part of the shared fill, so I still set it after Fill. I call Generate through the MainWindow prefix in case a member of this class has the same name. With the static import in place, I drop the local Rows. Existing calls that pass only SQL bind to the params overload with no values. Those queries now run through a command on a connection that the helper disposes once the rows are read, which should return the same joined rows.

One thing differs. Open sets Environment.CurrentDirectory to the test's base directory, and the old code here never did. The cleanup of Repository/Instance/1009 runs before Open, against whatever the current directory is at that moment. That probably matches when the tests start from the output folder. I should check that the deleted folder is the one the run then writes into.

The test itself should still pin down the same things as before. That means the messages returned after Cancel, the files that appear in the 1009 instance folder, and the procedure results read through Rows. If those pass unchanged, the refactor is behaviour-neutral.